The helper math methods wrap already-float arithmetic in explicit float casts. The casts add noise and make readers wonder whether a conversion is really happening. The code should read plainly, with every result (ratios, unit conversions) exactly as it is now.

hours_to_seconds and minutes_to_seconds take a float and multiply it by SECONDS_PER_HOUR or SECONDS_PER_MINUTE. The result is already float as long as those constants are float or int, so the outer cast does nothing. If either constant were a double, the cast would be needed for the method to compile. I need to confirm their declared types before I drop it.

The ratio method casts current_value and current_max to float before dividing. This is the riskier spot. If both parameters are ints, removing both casts turns the division into integer division, and a value like 3 out of 4 would silently come out as 0. I only strip the casts once I have confirmed both parameters are already float. Since no other files change, callers still pass the same arguments as before. The guard stays as it is: a current_max of zero or below still returns 0 instead of dividing.

A test should pin down a fractional ratio such as 1 of 4 giving 0.25, plus zero and negative max returning 0. It should also check that one hour and one minute convert to their expected second counts.